The weather report generator's Main method keeps its state in single-letter locals: t holds the weekday, d holds the time of day, and b holds the forecast text. The forecast table and the validation checks compare against these letters many times, so anyone reading or extending the program has to keep translating them in their head. Please give these variables descriptive names that say what they hold. Nothing the user sees should change: the same prompts, validation messages, exit word, forecast texts and output format as now.

Main reads a weekday into t and exits on the exact string "Ende". It rejects anything that is not one of the seven German day names and then reads a time of day into d. That value is checked against Morgen, Vormittag, Mittag, Nachmittag and Abend. Next, a chain of if/else-if blocks keyed on t, each holding five single-line ifs on d, assigns a text to b. Finally it prints t, a space, d, a colon and b. The logic is easy to follow. The trouble is only that t, d and b say nothing about what they hold, and those letters appear dozens of times in the forecast table.

I'll rename t to weekday, d to timeOfDay and b to forecast. These match what the prompts ask for and what the final line prints. This is strictly a rename. Every comparison string, every forecast literal, every message and the order of the checks stay exactly the same, and so does the output expression, apart from the identifiers in it.

The code suggests bigger cleanups: a dictionary keyed by day and time in place of the nested ifs, a set lookup in place of the long chains of != checks, or switch expressions. I'm not doing any of those here. Each one changes structure, and some could quietly change behaviour. A lookup with a different comparer could start accepting "ende" or " Montag", for example. A pure rename can be checked by reading it, and it doesn't mix a behaviour question into a readability change. The existing comments describe real quirks that I'm keeping. The exit check is ordinal and case-sensitive, so "ende" is rejected as an invalid day. A bad time of day sends the user back to the weekday prompt. Restructuring is a separate decision.

The comments need care. The one explaining why b is never empty when printed refers to the variable by name, so it has to say forecast. Otherwise it describes a variable that no longer exists. The other comments talk about behaviour, not names, so they stay as written. The "Ende" fallback on the first ReadLine stays. The second ReadLine has no fallback, and a null there would fail the time-of-day check and loop. I'm keeping that as it is, because this change is about names, not input handling.

This is a local rename inside Main, and the variables are declared within it, so nothing else in the project should refer to them. A rename can still go wrong if I miss an occurrence or catch a substring by accident. A letter like d or t appears inside words such as "Montag", and a blind text replace would corrupt string literals. I'll use the IDE's symbol rename, not find-and-replace, and then read the forecast strings to confirm none changed.

A test should pin down the console behaviour before and after. Feeding "Mittwoch" and "Abend" should print "Mittwoch Abend: Klar und kalt.", as the comment says. An invalid day should print the invalid-day message. An invalid time of day should print its message and prompt for a weekday again. "Ende" should end the program, and "ende" should be treated as an invalid day. Checking every valid combination of weekday and time of day would also catch any forecast literal damaged during the rename.